When a customer address contains an apostrophe, such as a contact or street named "D'Angelo", the generated insert script for that address breaks and the address is not saved. On the cloud MySQL server, backslashes in text also get misread. Addresses should save exactly as typed on both the local and the cloud database. Real names and streets often contain these characters.

`InsertDireccion` builds `queryClienteDireccion` by dropping every value straight into a `string.Format` template. The caller joins that statement with others into one script and sends it as a whole. The text values probably sit inside quoted literals in the template. So an apostrophe in `contacto`, `calle`, `referencia` or any other free text ends the literal early and breaks the whole script. Switching to parameters would mean changing how the caller assembles and sends the joined script, so I'll keep the string-building shape. Instead I'll escape each text value before formatting, as `claseSucursalesa` already does.

I'll add a small private `Esc` helper. It checks `claseTemporal.NubeAmazon`. For the cloud it uses `MySqlHelper.EscapeString`, which also deals with backslashes. Otherwise it doubles single quotes. A null value returns null, so it formats the same as before. I'll wrap every text field, including `latitud`, `longitud`, `distancia` and the clave fields, since they arrive as strings. I'll leave `idcliente`, `idregimen`, `extranjero`, `idubicacion`, `facturar`, `favorita` and `statuss` alone, as they are probably ids or flags. `UpdateDireccionStr` builds a similar statement and still needs a look for the same treatment. A test should check three things: an apostrophe comes out doubled in local mode and backslash-escaped in cloud mode, a backslash is escaped only in cloud mode, and null text still formats as before.